The demo header panel in the GUI no longer matches the parser library's current names for games and demo states, so it fails to build against the library. It checks for game and state values that the library now calls something else, such as the Quake 3 game type and the scanning and canceled states. Its icon choice, "Parsed in" info line, progress bar and cancel action should behave as before, but keyed to the library's current game and state values. Then the panel compiles again and shows correct information for scanned, scanning, cutting and canceled demos.

This panel picks an icon from Demo.DemoType, fills lblDemoInfo with a "Parsed in" summary when the demo counts as done, shows pnlProgressbar while work is running, and on cancel sets the demo's state. It still uses SupportedGame.OSP, DemoState.Analyzed, DemoState.Parsing and DemoState.Cancel. The parser library now names these differently: games are ET, RTCW, Q3, QL and CPMA, and states include Scanned, Scanning, Cutting, Exporting, LaunchAfterCut and Canceled. The sibling panels are being moved to the same names, so this file is probably just out of step.

The fix is to rename each use, not to change any logic. I map OSP to Q3 for the Quake3 icon and keep CPMA beside it. Analyzed becomes Scanned in both OnUpdate and OnProgressChanged, Parsing becomes Scanning in both the show and hide checks for the progress bar, and Cancel becomes Canceled in the cancel handler. I could add an adapter or keep the old aliases in the library, but the other GUI files are switching to the new names directly, so aliases would just leave two names for each value.

Edge cases: the guard that skips cancel while Cutting stays as it is, and the hide condition must still require neither Scanning nor Cutting so the bar does not flicker during a cut. Any QL demo still falls through to whatever branch handles other games here, and I should check that it gets a sensible icon. A test should confirm that a Q3 demo shows the Quake3 image, that a Scanned demo shows the "Parsed in" text with its frame count, that the progress bar is visible only during Scanning or Cutting, and that cancelling outside a cut leaves the demo Canceled.